Two things the game does as it starts on a device have no tests. When the server's stable version is newer than the installed build, a fresh device should be told to update, and its button should open the store's upgrade page and quit. When a program on the game's forbidden list is installed, a warning should appear whose button closes the game. A harmless app like Chrome must not trigger the warning. These paths end the session, so a regression would lock players out or let them through unnoticed.

Both behaviours happen at the title, before the player does anything, and the device's dialogs show up in the printed output while the game boots. Right now `GameRun` calls `game.Boot()` and throws that output away, so a test can't see the warning dialog at all. I'll have the in-domain `Boot` return what the writer holds and keep it on the run as `Started`. The assignment sits in the shared start path, so `Restart` probably refreshes it too; that needs a check. The update prompt stays on screen, so `run.Screen()` is enough for that test. The forbidden-program dialog has to be read from `Started` and answered with `answer Warning ok`.

The inputs come from process environment variables, `GAME_STABLE_VERSION` and `GAME_PACKAGES`, which the fake device and server presumably read. Every test shares that environment, so each test must clear its variable in a `finally`, or later tests would start against a forced update or a flagged device. That is also why the file now needs `using System`. The update test should pin the exact message and buttons, that OK opens the store redirect with type upgrade, and that the device quits. The warning test should first show that Chrome alone gives no dialog and reaches the Guest button. Then it adds a listed package, restarts on the same device, and checks the dialog's text and its Quit button, and that answering it quits.